The HUD tests build their scene level with a private helper that repeats, almost line for line, what the level tests already do: a 20x20 level whose ground is a navmesh source. The two copies can drift apart, and a fix made to one would leave the other behind. The HUD tests should use the same level setup as the level tests, so that there is one definition of the test level to maintain. The tests' behaviour should stay the same.

The HUD test file has a static AddLevel that makes an inactive "level" GameObject with a BoxCollider of size 20x10x20, adds a Level component, sets its _MapRenderBound to that collider, adds a "ground" object with a 20x1x20 BoxCollider and a NavMeshSource, then activates the level. The level tests already have a generic AddLevel<T>() where T : LevelBase, described as the same 20x20 level with its ground as a navmesh source. It is private, though. My plan is to make it internal, delete the HUD copy, and call LevelTests.AddLevel<Level>() at both call sites: the single-player start and the co-op start, each between PlayPrefabs() and EngineLoop.Run(6). Moving the helper into a new shared class is the other option, but that would add a file for one method when the level tests already own it. The generic form also lets later tests ask for other LevelBase types.

I still need to check that the generic helper really matches the HUD copy. That means the same bounds, _MapRenderBound set before activation, and the ground created while the level is inactive, because the HUD tests depend on the navmesh and the map bounds being ready once the level wakes. While I'm in this file I'll also fix the comment in Start about the fog prefab: what persists for the process is the GlobalParams instance, not the asset held by Resources. The existing HUD tests passing unchanged is the check.